When a NinjaProtected policy item is read, the byte total is parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, an input such as "1234.5" fails or gives the wrong value, and the whole read fails. Whitespace around tokens also breaks matching. Byte totals should read the same on every locale.

ParseItem splits the data into tokens and skips any that are empty. It then matches each name exactly against property names such as TotalRawBytes, and TotalRawBytes goes through double.Parse(value) with the current culture. The byte total probably comes from a producer that writes it with a period as the decimal separator. Under a locale like de-DE the period is taken as a group separator or rejected, so the parse either fails, which fails the whole read, or gives a wrong total. I will pass CultureInfo.InvariantCulture for TotalRawBytes only. I leave the other number fields on the current culture, because I can't be sure how they are written. The doc comment has to say this split.

I will also trim each token before the empty check. That way, stray spaces or line endings around a pair no longer stop a name from matching exactly, and tokens made only of whitespace are skipped. A test should run under a comma-decimal culture and check that "1234.5" becomes 1234.5. It should also check that a padded token still sets the right property.